The car-assignment list form, and several sibling forms in the OA car and retail modules, set control properties to enum members that the shared control libraries do not seem to offer. Examples are `SelectType.Single`, `ShowType.Normal`, `DataBindType.MultiSelect` and the label `UITypeEnum.Normal`. As a result these forms probably fail to build or to open in the designer. They should compile and open again, and keep their intended behaviour: a status dropdown, single-person and single-department pickers, a single-car lookup, and labels styled the same way as the rest of the application.

Right now the designer code for `frmCarAssignList` assigns `cboStatus.BindType` to `DataBindType.MultiSelect`. It sets `SelectType.Single` and `ShowType.Normal` on `btnEmployeeName`, `SelectType.Single` on `cboDept`, and `UITypeEnum.Normal` on every `DXLabelControl` label: car number, car name, employee, status, the two time labels, apply code and department. The code-behind also builds `frmSelectCarDialog` with `SelectType.Single` in `btnCarNo_ButtonClick`. These names probably do not match what `FENLARIA.Win.Common` and the Jalrivel label control define now. The sibling forms show the same pattern: `SelectType.Multi` and `UITypeEnum.Label_Lable` in one, which also has `StatusEnum.WaitAudit` in its audit setup. So this looks like drift between these forms and the shared enums, not a one-off typo. I still need to check the enum definitions to confirm the exact set of members.

The fix is to point each property at the member that carries the same intent in the current enums. `SelectType.Single` becomes `SelectType.Radio`, which is the single-pick mode; the multi-pick counterpart elsewhere becomes `CheckBox`. `ShowType.Normal` becomes `ShowType.Text`, which is probably the plain text display. Every label gets `UITypeEnum.变色`, the same value the other car forms and the retail rationing form are moving to, so label styling stays consistent across screens. What that member does exactly is unclear from its name, so I am matching the rest of the application rather than guessing at alternatives.

The status combo needs more care. Going from `MultiSelect` to `DataBindType.默认` is not just a rename; it is a change of mode. I think it fits, because the related apply list assigns `cboStatus.Value` a single status string, and the query code on this form probably reads one value as well. I should check how this form reads `cboStatus.Value` when it builds its search filter. If it splits on a separator expecting several statuses, that handling becomes dead but stays harmless. If it relies on a multi-select format, it needs adjusting.

I considered adding back the old member names as aliases in the common enums. That would spread confusing duplicates through a shared library used by many modules, and the other forms are clearly being updated to the current names. Updating the callers is the cleaner path. Editing the `.Designer.cs` assignments by hand is fine here because they are plain property sets. Reopening the form in the designer afterwards should produce the same output.

For the car picker, `Radio` keeps the lookup to one selection, which fits the handler that fills the car name and plate boxes from `ReturnTable`. The apply list deliberately uses `CheckBox` and reads only the first row. I leave that behaviour alone and change only the name. Other files in the module, and the audit status value, need the same treatment, so I should search the whole solution for the stale member names rather than stop at this form.

For testing, the key check is that the solution builds. Beyond that, `frmCarAssignList` should open in the designer without errors. The employee, department and car pickers should each allow exactly one selection. The status dropdown should list the `CarApply` statuses and filter the grid by the chosen one. Labels should render like those on the other car forms.